Comments across the codebase point to steps of the 017 internal pressure rules by bare numbers such as InternalPressure.10, .8, .2 and .13. Those numbers say nothing about the step. Readers cannot find or recognise the step they mean. The comments should name each step by what it does, so the cross-references stay readable.

In this entity class, the comment above GeoId, Nodes and ZMax says the dry bulk cargo rules read them under "017 InternalPressure.10". Nothing in the code says what step 10 is. A reader would have to know or dig up the numbering to follow the link. From the other places that cite .10, such as HatchwayDimensionsCalc ("S0 of the midship hold and the five points it is taken from"), the strake heights and GetSection, that step is the hatchway area calculation. So here the citation becomes InternalPressure.HatchwayArea. The sibling references get descriptive names the same way: FullyFilledHeight, PressureTable, PressureHandlers, ReferencePoint and HoldInformation.

Only the comment text changes. The JsonIgnore properties and their Node lookups stay exactly as they are, so there is nothing to test at runtime. What matters is consistency: every cite of the same old number has to map to the same new name. Before finishing, I still need to search the rest of the project for leftover numeric "InternalPressure.<n>" references.